When Snowflake schema discovery fails partway, for example because the database cannot be opened, the `USE DATABASE` statement is rejected, or the metadata query errors, the connection that was opened for the lookup is left behind and never closed. It stays open until the garbage collector gets to it, which can hold open sessions against the Snowflake account. A failed discovery should clean up after itself the same way a successful one does. Ordinary errors should still reach the caller unchanged, and the reader returned on success should keep working as it does today.

Two methods in the Snowflake service have the same problem: the one that reads column metadata and `ExecutePrimaryKeyReaderAsync`. Each calls `CreateConnection`, opens the connection, builds a command and returns `ExecuteReaderAsync(CommandBehavior.CloseConnection)`. The connection is deliberately not put in a `using`, because the returned reader owns it. Disposing the reader closes the connection. That works only if a reader exists. If `OpenAsync`, the `USE DATABASE` step, parameter setup or `ExecuteReaderAsync` throws, nothing holds the connection and nothing closes it. The command is disposed by its `await using`, but that does not close the connection.

The cause is that ownership passes to the reader only at the very end, and there is no owner before that point. I can't simply wrap the connection in `await using`, because that would close it on success too and leave the caller with a dead reader. So I put the body in a try block with a bare `catch` that awaits `conn.DisposeAsync()` and rethrows with `throw;`. Rethrowing keeps the original exception and stack trace, so callers see the same errors as before. On success the catch never runs and the reader still closes the connection. I considered try/finally with a success flag, but catch-and-rethrow is shorter and says the intent directly. I'm doing the same in the MySQL and Oracle reader methods, so all the services use one pattern.

Some edge cases. If `CreateConnection` itself throws, there is no connection to clean up, so it stays outside the try. The `await using var cmd` moves inside the try, so the command is still disposed before the catch runs. That ordering is fine. Disposing a connection that never opened, because `OpenAsync` threw, should be harmless in ADO.NET, though a Snowflake driver quirk is worth a quick check. A cancellation or any other exception type also gets caught, which is what I want, since a leaked connection is the same leak whatever the cause. If `DisposeAsync` itself throws inside the catch, that exception would replace the original one. I accept that risk rather than adding a nested guard.

The rest of each method stays as it is. The `USE DATABASE` statement, the information schema query, the upper-cased schema parameter and the `SHOW PRIMARY KEYS` text are only re-indented. I'll add a short comment in each method saying that a failure before the reader is returned closes the connection here. Without it, the asymmetry between closing on failure and not closing on success looks like a mistake.

To test this, the methods are `protected virtual` and `CreateConnection` is probably overridable too. So a test subclass can hand back a fake `DbConnection` whose open or command execution throws. The test should check three things: the original exception reaches the caller unchanged, the fake connection was disposed, and on the success path the connection is not disposed until the returned reader is. A case where the failure happens at the `USE DATABASE` step, after a successful open, is worth its own check, since that is the likeliest real failure with a wrong database name. The same tests carry over to the MySQL and Oracle methods with their own fakes.